The extension methods that turn sets, dictionaries, lists and other sequences into a ConstantDictionary do not build. Each one gets its builder from a non-generic ConstantDictionary.CreateBuilder entry point given only a capacity and a comparer. Lists already have this kind of static ConstantList entry point, and dictionaries should have the same, called as ConstantDictionary.CreateBuilder<TKey, TValue>(...). Every conversion path should compile and produce the right dictionary type. It should keep the caller's comparer and reject duplicate keys. Without this, the dictionary conversions cannot be used at all.

The conversion helpers in this file share one shape. They check the selectors, build a builder sized from a known count, add keySelector/valueSelector results for each item, and finish the builder. The fast paths are HashSet<TSource>, ImmutableHashSet<TSource>, Dictionary<TKey, TValue>, ImmutableDictionary<TKey, TValue>, the TryGetNonEnumeratedCount branch, the indexed list loop and the two sized-collection overloads. Each of them calls ConstantDictionary.CreateBuilder(count, comparer) with no type arguments.

That call cannot bind. The non-generic ConstantDictionary class is the counterpart of ConstantList. Its overload is CreateBuilder<TKey, TValue>(int capacity, IEqualityComparer<TKey> comparer). The comparer lets C# infer TKey, but nothing in the arguments mentions TValue, and C# does not infer type parameters from the variable the result is assigned to. So every one of these calls fails to compile. A smaller point: the TryGetNonEnumeratedCount branch assigns to a builder declared before it, so there is no target type to lean on there either.

I could drop the static class and call ConstantDictionary<TKey, TValue>.CreateBuilder directly. I could also add a helper that takes a dummy TValue so inference works. The first throws away the non-generic entry point that the tests and ConstantList/ConstantSet users rely on. The second adds API noise. Writing the type arguments at each call site is the smallest fix. It also states the builder's element types, which makes each method easier to read.

The main trap is choosing the right pair at each site, because the methods use different generic names. Where the source is a sequence of TSource and the selectors produce keys and values, the builder is <TKey, TValue>. Where the source is itself a Dictionary<TKey, TValue> or an ImmutableDictionary<TKey, TValue> and the selectors project each KeyValuePair, the source types are not the output. There the builder has to be <TKeyTo, TValueTo>. The same holds for the projecting overload near the end of the file. Using <TKey, TValue> there would probably still compile when the types happen to match in a test, but it would be wrong in general. The comparer's type parameter should line up with the chosen key type and flag any mismatch.

Other parts also need care. The non-generic ConstantDictionary needs the capacity-only, comparer-only, capacity-plus-comparer and IReadOnlyDictionary overloads, forwarding to ConstantDictionary<TKey, TValue>. ConstantSet should get a matching entry point and ToConstantSet conversions, including one for the ReadOnlyList ref struct, which cannot be passed as IEnumerable. net48 has no Enumerable.TryGetNonEnumeratedCount, so it needs a polyfill for that target. The behaviour that depends on count stays as it is. The comment notes that a five-item list requests capacity 5, and the builder can still grow if duplicates are handled differently.

Tests should check three things. First, that a HashSet<string> converted with StringComparer.OrdinalIgnoreCase keeps that comparer, so an upper-case lookup finds the key. Second, that projecting a Dictionary<string, int> into new key and value types gives the projected value under the new key. Third, that duplicate keys under the comparer, such as "a" and "A" with OrdinalIgnoreCase, throw ArgumentException. Builder basics should be pinned as well: CreateBuilder<string, int>(comparer) followed by MoveToConstant gives a working dictionary, and calling Add after MoveToConstant throws InvalidOperationException.